The Solitaire codebase has a number of misspelled identifiers that make it harder to read, search and maintain. Examples are a local counter spelled with a stray capital ("completedOBjectivesCount") in the world button's refresh logic, and public properties like "MiniMalComboSize", "ObjectiveAchivedCount" and "StrikethroughtObjects", plus a parameter named "overridePosion". Please correct these spellings across the project so the names read naturally and are easy to grep for. Behaviour must stay exactly the same: the objectives counter, star counter and combo logic should produce the same results as today.

In this world button's update method, a local int counts how many of the world objective's entries are achieved. It walks worldObjective.Objectives and increments once per achieved CollectStars, CollectCoins, FindItems, MakeCombo, MakeComboOf or UseSkills objective. At the end it goes into ObjectivesCountText as "count/total". The local is spelled completedOBjectivesCount, with an accidental capital B. It works, but it is ugly and someone searching for "completedObjectives" will not find it.

I will rename the local to completedObjectivesCount at its declaration, at every increment in each objective-type branch, and where the text is composed. It is a method-local variable, so nothing outside the method depends on it and the rename carries no risk. I am not restructuring the long if/else chain into a switch or lookup, even though the repetition invites it. This pass is a spelling cleanup, and mixing in a refactor would make it harder to confirm that behaviour is unchanged.

The wider cleanup touches public members on the game controller: MiniMalComboSize becomes MinimalComboSize, ObjectiveAchivedCount becomes ObjectiveAchievedCount, StrikethroughtObjects becomes StrikethroughObjects, and the CreateCard parameter overridePosion becomes overridePosition. Three of those are properties, so every caller elsewhere in the project has to be updated in the same pass. I still need to check whether any of them are reached by reflection, by string, or from Unity serialized data. The backing fields such as objectiveAchivedCount stay as they are, which keeps serialized data untouched. A test only needs to confirm that the project compiles and that the objectives text and combo behaviour are unchanged. For example, a world with a given set of achieved objectives should still display the same "n/total" string.